In ModCountAchievement, CountMods keeps its running total in a variable named `num`, which says nothing about what it holds. The tally should carry a name that plainly reads as a count of active modifiers. That makes the method easier to read and maintain, and its behaviour must not change.

CountMods starts a local at zero. It increments it once for each GameModifiers flag that is set: NoFail, Drowsy, Rapid, NoHold, Easy, Rough and Reflection. Then it returns the total. The logic is fine, but the name `num` is opaque. A reader has to scan the whole method to learn that it is a tally of enabled modifiers. Renaming it to `count` makes the intent clear where it is declared and where it is returned. The same cleanup is going into AudioManager.CreateNewSource, where `obj` and `component` become descriptive names.

I'm keeping the scope to the rename. I could rewrite the chain of ifs as a summed expression, but that would be a change in form rather than in naming, and it goes beyond this cleanup. The variable is local, so nothing outside the method needs touching. A test should confirm that the returned count still matches the number of enabled flags: zero when none are set, seven when all are, and a mixed case in between.